Detection units report their up/down state through the communication service, but that state never reaches the database. The equipment collector stores LPR, VBID, vehicle, camera, parking and sensor states in D_<Object>Status, while detection units are missing. The status watcher therefore never sees them. Their state should be stored like the other field equipment's, and states for unknown units should be dropped with a warning.

The collector task handles each message type with a chain of `is` checks. Each branch calls StoreStatus(objectName, guid, time, statusId), which resolves the GUID to an id with GetObjectId, warns "<object> not found" when the id is below 0, and otherwise writes the row. An OmniaMsgDuStatus currently falls through to "Unexpected msg type", which the existing test relies on. That test has to switch to another unhandled message, such as OmniaMsgEmgStatus. Also, nothing subscribes to OnDetectionUnitStatusDataComing in the core service. I subscribe there, resolve the GUID to a not-deleted DetectionUnitID, and send an OmniaMsgDuStatus carrying idSender and bState.

The classified-data handler already runs the same DetectionUnits query, so I pull that lookup into a shared helper. The DU message carries an integer id, not a GUID, so looking it up again in the collector would be pointless. Instead I split StoreStatus: the GUID overload warns or delegates, and a new overload takes the id and does the insert. The DU branch then calls the id overload with "DetectionUnit" and bState. Unknown GUIDs are dropped and logged before they reach the collector. A test should check that a DU status is stored rather than logged as unexpected, and that the LPR "not found" path still logs.